The device model enum is referred to under several unrelated names across the app: this licence overview uses TimeTagger20, TimeTaggerUltra and TimeTaggerX, while other places use names like Ultra20, Ultra4, TimeTagger25G or TTXGenA for what should be the same devices. Everyone should use one short set of names, TT20, TTUltra and TTX, so that the licence overview still builds and shows the same rows. The ShouldNotBeHere calls here also have to match the diagnostic helper's current way of taking message arguments. What each device sees in the overview must not change.

Right now DeviceLicenseOverview decides which rows to show by comparing Model against TimeTagger20, TimeTaggerUltra and TimeTaggerX. The Edition row appears for an Ultra, or for a Time Tagger 20 when ShowTt20Edition says so. The jitter row appears only for a Time Tagger 20 when showTt20Jitter is set. The High Resolution row appears for a Time Tagger X, or for an Ultra when ShowHighResolutionOption agrees. The private helpers ShowTt20Edition, GetTt20Jitter, ShowHighResolutionOption and GetHighResolutionValue each check the model first and call Checker.ShouldNotBeHere with a message template such as "Only defined for a Time Tagger 20, not {Model}". GetDisplayEditionValue switches on the model too.

The trouble is naming. Other code in the solution refers to the same devices by quite different members. The icon converter has Ultra20, Ultra, Ultra4 and NotDiscovered. The device card checks for TimeTagger25G, and the home tab checks for TTXGenA. Those names are settling on TT20, TTUltra, TTX and Failed, so this file has to follow or it stops compiling. I could keep the old member names as aliases, but then two spellings would live on side by side, which is the confusion we are trying to end. So I rename every use here and map each one directly: TimeTagger20 becomes TT20, TimeTaggerUltra becomes TTUltra, and TimeTaggerX becomes TTX. The conditions keep their shape. That includes the unparenthesised "Ultra || TT20 && ShowTt20Edition(...)", where && binds tighter, as the comment above it already says, and the same pattern with TTX and TTUltra for the High Resolution row. The "is not TTUltra and not TTX" pattern in GetHighResolutionValue also stays as it is.

The second, smaller need is the ShouldNotBeHere calls. Elsewhere, for example in the docking helper, the message arguments are now passed as a collection expression instead of a bare trailing argument. That probably means the helper's parameter is no longer a params array and now takes a collection. I wrap each argument in brackets to match. The templates and their placeholders, {Model} and {Edition}, stay the same, so the logged text should not change.

The Edition values this file uses are Standard, Performance, StandardExtremeCompression, StandardUltraCompression and Legacy. None of them are renamed here, even though other files move Educational to Edu and Enterprise to HighRes. I still need to check that the Edition enum keeps these names. The description strings come from GetDescription, so the displayed labels depend on the attributes on the Edition members, not on the renamed Model members. I need to check that the Edition members keep their descriptions, or the edition text could drift.

Some edge cases need to keep working. In ShowTt20Edition and ShowHighResolutionOption, ShouldNotBeHere is called but execution falls through. In GetTt20Jitter it returns null. GetHighResolutionValue also falls through. None of this should change. The comparison of nullable jitter values remains false when either side is null, so a missing update never shows as an upgrade.

For tests, I want to pin down which rows appear for each renamed model. A TT20 with only Standard licences should get no Edition row. A TT20 with any non-Standard current or after-update licence should get one. An Ultra should always get the Edition row. A TTX should always get High Resolution, and an Ultra should get it only when some licence is Standard or Performance. Upgrade flags should still hold, for example Legacy to Standard marked as an upgrade and Standard to Performance not. It is also worth a test that a wrong model reaches ShouldNotBeHere with the model value as its single argument.